In calculate mode, the per-section distance totals used for distance-weighted adjustment are wrong. Re-running a survey in calculate mode after a measuring run should reproduce the same section distances and the same adjusted heights. Today the section totals are built from a value computed only during the current pass, so they come out wrong in calculate mode. This needs fixing in every leveling calculator, because distance-based misclosure distribution depends on correct section lengths.

In each station-processing routine, when `Sections` is not null, the code adds the station's height difference to `sectionHeightDifference`, increments `sectionStationCount`, and adds `d2 / 1000` to `sectionDistance`. When a station's `Multiplier` is 2 or 3, it closes the section as a `LevelSegment`. `d2` is a local value, probably the station's sight-distance total computed from the readings in the current pass. In calculate mode that local is probably not recomputed, or not meaningful, so the section distance comes out wrong. The other calculators have the same pattern with their own locals (`L0_`, `sightSum`, `num3` and others).

The station object already carries a per-station distance that outlives the pass: `station.StationHeight`. Its name is unclear, but it is what the section total should accumulate. Reading it from the station rather than the loop-local makes the section distance the same whether the figure came from the measuring run or is being reused in calculate mode. I could instead recompute the local in calculate mode, but that would repeat logic across four routines here and more elsewhere, and it could drift. Using the stored field is simpler and consistent.

I am changing all four occurrences in this file in the same way, and doing the same in the sibling calculators, including the one whose parameter is named `p0`. I still need to check that `StationHeight` holds the value in the same unit (metres before the division by 1000) for every calculator. A test should run a measuring calculation, switch `isCaluclateMode` on and recalculate, then confirm the misclosure and adjusted points still match the distance-weighted result.